The public endpoints of the REST service, which report the ERP kernel version, the Dorlevel major and minor versions and the company lists, should work wherever the service runs. That includes in-process under the test suite and on Mono. Today every one of them ends by handing the ERP objects straight to `Marshal.ReleaseComObject`, so the call probably fails whenever those objects are not real COM objects.

These endpoints should also return and document the model enums from the client model namespace where those enums now live.

Each action in this public controller creates a `KernelClass` and reads something from it, such as `Version`, `DorlevelAltSurum`, `DorlevelAnaSurum` or the company list with its `sirketInfo` entries. It then releases everything with `Marshal.ReleaseComObject`. In the list actions this happens in a `finally` block: `sirketInfo` and `sirketList` are released only when they are non-null, but `kernel` is released unconditionally. `ReleaseComObject` throws when it is given something that is not a COM object. The project is moving toward running the service in-process for tests and on Mono, and there the ERP objects are probably not COM wrappers. Once that happens, the cleanup step itself breaks every one of these endpoints.

The base controller gains a protected helper that releases an object only when it is non-null and `Marshal.IsComObject` says it is a COM object. I want every release in this controller to go through that helper. I could write the `IsComObject` check inline at each call site, or wrap each release in its own try/catch. Both would scatter the same guard over many lines in this file, and probably over other controllers as well. The base class is the natural single place for it. This assumes the controller derives from `BaseController`, which I still need to confirm. Because the helper is null-tolerant, the unconditional `kernel` release in the `finally` blocks also becomes harmless if `kernel` were ever null. The existing `if (x != null)` guards and the `x = null` assignments after them can stay as they are.

The second thread is the model namespace. The enum extension `ToJEnum` now looks the target type up by name under `IxsaVo.Rest.Client.Model.Enums`, taking `J` plus the ERP enum's type name and converting the integer value into it. The minor and major version actions cast that boxed result to `Model.Enums.JTDorlevelAltSurum` and `Model.Enums.JTDorlevelAnaSurum`. If those types stay in the old namespace, the cast would fail at runtime with an invalid cast, because the boxed object's type comes from the client assembly. So the casts, the local variable types and the `ResponseType` attributes that feed Swagger all move to `Client.Model.Enums`. The using for the old model namespace becomes the client one.

The usings for the AuthRefreshToken and BasicAuth options namespaces are not used by anything in this file. Those namespaces probably move or disappear in the wider reshuffle, so I drop them rather than leave a compile break behind. I should still check whether other controllers reference them.

One edge case remains in the single-value actions. There the kernel is released inline before the return and not in a `finally`, so an exception thrown while reading the property skips the release. I am leaving that structure as it is here and only changing which call performs the release. The same swap applies to the action that builds the `strs` list of "Sirket Adi / Sirket Yili" strings, where the kernel is released and then nulled before the response.

A test through the shared service fixture should pin this down. It should call `api/v2/public/DorlevelMinorVersion` and `api/v2/public/DorlevelMasterVersion` against the in-process service and assert that each returns 200, not an internal server error. The returned value should be a member of the corresponding `JTDorlevel…` enum. A similar call to the kernel version endpoint should return 200 with a non-empty version string. Together these show that releasing non-COM objects no longer throws and that the enum mapping resolves in the client namespace.